In the image download code in ImageManager, the per-host five-second timeout is held in a variable whose name suggests a chained cancellation token, although it is a token source that acts as a timeout. The name misleads readers. It should say plainly that this is the timeout source. Behaviour must stay exactly the same.

For each host, the download loop creates a CancellationTokenSource that cancels after 5000 milliseconds. It then links that source's token with the caller's cancellationToken to form httpCombinedToken. That combined token is passed both to Task.Run and to _httpClient.GetAsync with ResponseHeadersRead. The local is called httpChainedCancellationToken, but it holds a source, not a token, and its only job is the timeout. Someone reading the linked-source call can easily mistake it for the incoming caller token, or think it is already linked.

I will rename it to httpTimeoutSource and keep the construction, the 5000 ms value, its comment and the linking call unchanged. This is a pure local rename. I should still check the rest of the method for any other references to the old name, so nothing is left dangling. Because behaviour does not change, no new test is needed. Any existing test that covers a slow host timing out, or caller cancellation, should still pass unchanged.